Some tests in the services test suite pin values that the game code does not own. The shop test expects every buy button to show the literal price "$0.99", but the price shown comes from the store inventory. The bench test asserts exact frame-rate averages, which reflect the timing of the test engine, not how the scene behaves. These tests should check what the game actually controls: counts exactly, prices as the store reports them, and the bench buttons' effect on materials and lights.

The shop test builds one flat array of eight expected strings, count then price for snails, shields, snails_big and shields_big, and compares it with the labels. Pack sizes like "10" and "45" are game design, but "$0.99" is only whatever the fake store returns today. I plan to loop over (product, count) pairs. Each count stays a literal, and each price is compared with the LocalizedPrice of the product in AndroidInAppPurchaseManager.Client.Inventory.Products whose SKU is ServicesScene.Store plus the product name. Using Single also makes the test fail clearly if a SKU is missing or duplicated, which is itself worth pinning. Per-product asserts also say which label is wrong, where the old flat array compare did not.

The bench test asserts AverageFps is 60 after a one-second wait and 0 after pressing btn_mobile_diff. Both numbers come from the engine's simulated frame timing, not from the bench logic, so they tie the test to the harness. I could loosen them to ranges, but the reset of the average is not something I want to guarantee. So I drop both asserts and rename the test to TheBenchSceneButtonsSwitchMaterialsAndLights. The renderer-material check and the light/important button presses stay as they are. Other test files are moving the same way, toward driving real game flow instead of setting state directly, so this fits.